The Mac application menu strip has no way to be built with its standard entries. Hide, Hide Others and Show All should come from the window's command collection like the other menus, so the banking window can assemble its menus by a common pattern.

MenuAppMac today is a CommandStrip with an ID constant, COMMANDSTRIPID, and a private static ProduceCommand helper that takes the owner collection, the main window and a command ID. Nothing in this class yet fills the strip. The new banking menus (MenuAcct, MenuTools, MenuExtras, MenuRemittTools, MenuNewPayments) each expose a TYPE constant and a constructor taking a CommandCollection and an IMainWindow. I want MenuAppMac to fit that shape, so I add TYPE as an alias of COMMANDSTRIPID and keep the old name for any existing callers.

The constructor passes COMMANDSTRIPID and the window to the base and adds CommandMacHide, CommandMacHideOthers and CommandMacUnhide through the existing ProduceCommand. I reuse that helper rather than BankingCommands.Get because this class lives in Galvira.MacBackingShared, and pulling in banking code is probably the wrong direction. I still need to check how ProduceCommand handles a null collection, since the banking menus allow one. A test should check that the strip holds the three commands in order and that they come from the shared collection when one is given.